The success check in the tower-template config loader compares the download result against a success value under a name that no other loader uses. The project-wide success member should be the single one used, so the file compiles and loads tower config once downloads succeed.

Both LoadConfig overloads in CTowerTempleteConfig, the byte[] one and the AssetBundle one, return early unless the asset is non-null and the result equals EDownLoadResult.SUCCEED. Across the project, callers compare against a whole set of different success names: EN_Success, EN_SUCCESS, Successed, RES_SUCCESS, EN_Result_OK, COMPLETED and others. That suggests the enum is being settled on one success member, EN_DOWNLOAD_SUCESS. While SUCCEED is still used here, this file probably won't compile against the settled enum, or it checks a value the downloader never reports, so tower templates would never load.

The fix is to point both guards at EN_DOWNLOAD_SUCESS, keeping the null check and the early return as they are. I'm not adding an alias to the enum, because one canonical name is the point of the change. The misspelling stays, because every other caller already uses it. Other loaders already have the same edit. A test should check that a non-null asset with a successful result fills the table, and that a null asset or any non-success result leaves it untouched.